The layout code has misspelled identifiers scattered through it: a local `lWestratio` with the wrong capitalization, `Horisontal` on the Y-fragment struct, `oridinalText`, and a scroll-bar handler called `HorisontalScrollBarValueChanged`. They make the code harder to read and search. Correct the spellings without changing behavior.

In the border-height calculation, the local that holds the west line's width is spelled `lWestratio`. Its neighbor is `rEastRatio`, so the casing does not match. The value comes from `BorderManager.Definitions[...].GetWidth(...)`, or is 0 when there is no line, and then goes into `Math.Max` for `lJoin.Height`. I am renaming it to `lWestRatio` at the declaration, at both assignments and at that use, and the arithmetic stays exactly as it is. In other files, `FrameRectFragmentY.Horisontal` becomes `Horizontal`, `oridinalText` becomes `ordinalText`, and the handler becomes `HorizontalScrollBarValueChanged`.

The field rename touches the public struct, so every reference has to move with it. That includes the constructor, `ToString`, the list's string builder, the clone-on-split paths and the width scan. I'll search the rest of the project for leftover `Horisontal` uses. The `NumberType.OridinalText` enum member keeps its name, because renaming it would break callers. No new test is needed. A build plus the existing layout tests should confirm the border and fragment output is unchanged.